The iterative slope-based search routine for RF calibration adjustments is full of `(int)` casts wrapped around `Math.Sign(...)` calls. These casts do nothing, because `Math.Sign` already returns an int. The same kind of redundant cast also turns up in nearby measurement and matrix helpers. The casts clutter the convergence logic, make readers wonder whether a narrowing conversion is happening, and add analyzer noise. I want the routine to read cleanly without them. Calibration results and search behaviour must stay exactly the same, because this code drives DAC adjustments on real hardware.

The search routine tracks which side of the target each measurement lands on. It does this with several int bookkeeping values: `signOfPrevious`, `signOfCurrent` and `signOfDelta`. In the main loop and in `CalculateFirstVal`, each of these is assigned from `Math.Sign` applied to a difference such as `desiredMeas - measurementDelta` or `desiredMeas - previousMeasurement`, or applied to the step `delta`. Every one of these assignments is written as `(int)Math.Sign(...)`. The routine compares these signs to detect that the target was crossed, and it uses `signOfDelta` to cap the step at ten default steps and to force a minimum step of one.

The cast is redundant because every overload of `Math.Sign` returns `int`, whatever the argument type. Casting an int to int changes nothing. A reader who meets `(int)Math.Sign(delta)` next to `(int)Math.Round(delta)` could easily think both are truncating a double, and they are not. The cast around `Math.Round` really converts a double to an int and has to stay. The cast around `Math.Sign` is noise. Removing it leaves only the conversions that matter.

I could instead suppress the redundant-cast diagnostic, or change the sign variables to a different type so the cast would mean something. Neither helps. Suppression leaves the misleading form in place. A type change would ripple into the comparisons and into `signOfDelta * 10 * defaultStep`, and nothing needs a different type. The smallest correct edit is to drop the cast at each `Math.Sign` call site and leave everything else alone. That includes the `Math.Round` casts and the bound checks against `lowerBound` and `upperBound`.

Semantically nothing moves, and I still want to go over the edge cases. When `delta` or the measurement difference is exactly zero, `Math.Sign` still yields 0. So the branch `if (Math.Abs(delta) < 1) delta = signOfDelta;` behaves exactly as before. If a measurement comes back as NaN, `Math.Sign` throws whether or not the result is cast, so error behaviour is unchanged too. There is no overflow risk, because the result is only ever -1, 0 or 1.

The same cleanup probably belongs in the neighbouring helpers, which have the same pattern of casts that do nothing. One case is the determinant product that re-casts `temp` to `double[,]` when it is already that type. Others are the matrix multiply loops that wrap a double sum in `(double)`, the column fetch cast to `double[]`, and the DAC value computations with a `(double)` on an operand that is probably already double. There are also measurement callbacks that cast `MeasureIQDelta` and `MeasureQuadDelta` results to double, and a cast on the return of `MinimizeOffsetIntWithSlope`. Before I drop each of those, I need to confirm the declared type of the variable or return value. A cast that changes integer division into floating division, for example, would not be redundant. I should keep the casts that do real work, such as the `(double)` on `maxDACVal` and the casts on `matrixA.GetValue`.

For verification, the build should come out clean with identical output. Any existing tests of the search should pass unchanged. A useful test would run the search against a synthetic linear measurement function and pin the sequence of trial values and the converged result. It should include a case where the initial delta is zero and a case where the step is capped at ten default steps. That way any accidental change in sign handling would show up.